The online start-up test that checks we reach the main menu spells out the whole register-and-create-avatar click script inline. That script is duplicated elsewhere, so it drifts whenever the login or character-creation flow changes. The test should reuse the shared avatar setup.

Right now OnlineStartUpReachesTheMainMenu feeds online.Play a long literal script. It sets rows on UIPnlCartoon's proficientBtns and proficients, waits, joins via UIDlgLogin, types "alice" into UIDlgRegister's codeText1, confirms, clicks OK on UIPnlAvtCrtLeft, selects proficientBtns[0] and clicks Next. Only after that does it issue show and quit. Everything before show is generic "make a fresh avatar" setup, not what this test is about. The player tests in OnlinePlayerTests probably already expose this as a static NewAvatar helper that takes the name and returns the script text. I still need to check that it yields the same steps and waits and ends with a newline, so that appending show and quit stays valid.

I'll call OnlinePlayerTests.NewAvatar("alice") and concatenate the trailing show and quit. I'm not copying the steps into a local helper, because that would just move the duplication. The assertions stay as they are, including the check for "Receive IS address: 127.0.0.1". The test should still pin down that start-up through avatar creation reaches the main menu.